Before a write, the value check only looks at the first column of the derivation, allowed-deviation, integration and proportional arrays. An invalid entry in any other active column goes undetected and can be written to the device. Every active column should be checked before a write is allowed.

Right now ValuesError_Check returns the conjunction of IsOK() on index 0 of cntDerivationConstant, cntAllovedDeviation, cntIntegrationConstant and cntProportionalConstant, plus the single cntTimeConstant. As the comment above it says, it returns true when all values are valid and false on an error. Columns past the first are never validated, so a bad value typed into column two or three passes. The number of columns actually in use is iDimensionActual, so the check should loop from 0 up to but not including that.

I'll check cntTimeConstant once up front, since it is not an array, and then loop over the active columns. The loop returns false on the first invalid control in any column, and the method returns true only when all pass. Using iDimensionActual rather than the array length avoids flagging unused, probably hidden, columns. If iDimensionActual is 0, only the time constant is checked. I'll probably also want to confirm that iDimensionActual never exceeds the array sizes. A test should put an invalid value only in a non-first active column and expect false. A second case should put an invalid value in a column beyond iDimensionActual and expect true.